The area print tests that enter a paint batch card can break depending on test order. The batch card status list is cached process-wide from whichever test database is used first, so later tests read stale statuses. Each test should see its own database's statuses.

EnteredPaintBatchCard seeds products and autonumbers in a fresh per-test database, then enters a batch card. Entering the card probably looks up statuses through clsBatchCardStatusVar. As the ManufacturingJobsTests comment says, Var classes hold their parameter list in a Shared _dtvView loaded from the first database a process touches. If another test ran first, the cached view points at stale data and the card's status resolution can go wrong.

ManufacturingJobsTests already has ForgetCachedLists, which nulls _dtvView through reflection. I will reuse it rather than copy the reflection into AreaPrintTests. That means widening it from Private to Friend. I will call it at the start of the helper, before any seeding, so the next lookup reloads from this test's database. I still need to check whether other Var classes used while entering the card also cache a view and need clearing. A useful test runs the area print tests right after a manufacturing jobs test in the same process and checks that they still pass.